In the multi-select tree view, callers can get the selected data items but not the tree view items that display them. That makes it awkward to act on the visual nodes of a selection, such as expanding, focusing or styling them. Callers should be able to get those nodes directly.

The tree already exposes GetSelectedItems, which returns data items, and it has a ContainerFromItem helper that maps an item to its TreeViewItem. Callers that need the visual nodes would otherwise repeat that loop themselves and handle missing containers on their own. I'll add a public method, GetSelectedTreeViewItems. It walks GetSelectedItems, asks ContainerFromItem(this, item) for each one, and collects the non-null results into a List<TreeViewItem>. This reuses the existing lookup rather than searching the visual tree again.

The main edge case is virtualization or collapsed parents. A selected item may have no generated container, and then ContainerFromItem probably returns null. I skip those nodes instead of adding nulls, so the result can be shorter than the selection. The doc comment says so. A test should select items inside both expanded and collapsed branches. It should check that only nodes with existing containers come back, that they keep selection order, and that the list holds no nulls. Callers elsewhere still need a look to see where they should switch to this method.